The completion-calculation-method drop-down on the contracts sheet doesn't work as a cell sub-editor. It opens in no sensible place and gives the cell nothing back. It should drop down below the cell it was opened from. Once closed, the cell should show the chosen method's text.

Right now ucCompletionCalculationMethod implements ISubEditor, but GetValue and GetLocation are empty bodies. In VB they just fall through and return Nothing and an empty Point. So the grid puts the editor at its default origin instead of near the cell, and it writes Nothing into the cell when editing ends. The radio-button handler already pushes the chosen method into wsContract. So the value the cell needs is just the display text, and wsContract.completionCalculationText already provides it. I don't need to re-derive it from the checked radio button.

For placement I'll return rect.Left and rect.Bottom so the control drops down like a combo list. I'm not handling screen-edge overflow here. That may need a look if the cell sits near the bottom. A test should open the sub-editor from the workbook, pick a method, and check both things. The cell text should equal completionCalculationText, and the location should equal the cell rectangle's bottom-left.